The ground-distance raycast in CloneGuns, like the other hit traces in the mod, spells its layer mask as a raw bit expression. I want every trace to state "all layers except Ignore Raycast" in one consistent, readable form, with no change to what any trace hits.

The ground probe in CloneGuns casts from just above the bottom of the object, straight down, for up to 60 m. It collects up to 16 hits into a shared buffer, ignores triggers and uses the mask ~(1 << 2), which leaves out layer 2, Unity's Ignore Raycast layer. The same intent is written as ~(1 << 2) in BloodFx and CloneAttack and as the bare literal -5 in the gun trace. Readers have to decode each one to see that they are the same mask. Unity already names this mask Physics.DefaultRaycastLayers, which as I understand it is exactly "everything but Ignore Raycast". I would rather use that name than add a mod-local constant that duplicates it.

Behaviour should not move at all. The query still ignores triggers, still uses 60 m and 16 hits, and the existing comment about layer 2 stays true. I am updating every trace in the same pass so none is left on a raw literal. A check should confirm that the reported ground distance is unchanged and that colliders on layer 2 are still skipped.